Two location behaviours have no automated tests. First, clicking the inventory bar's title closes the bar, and after the pointer has left, hovering at the bottom edge should open it again rather than leaving it stuck shut. Second, taking the chip in the floor close-up sends the player to the attic, and the floor close-up should still open afterwards, with the chip no longer offered. Both should be pinned by tests.

The location tests already drive the game through `Host` and `GameHarness`, and `StartOnClinicStreet` brings the player to the first location. Nothing covers closing the inventory by its title or going back to the floor close-up. Both are easy to break without anyone noticing: a close-by-title could leave a "closed on purpose" state that blocks hover-open for good, and a scene whose only zone has been used up could refuse to open or bounce straight out. Whatever makes this work lives outside these tests and still needs a look. Here I only want to pin the outcomes.

For the inventory, I place `invTitle` near the bottom edge so one pointer spot both opens the bar and sits on the title. Then I check that hovering opens it, that `Host.Click("invTitle")` closes it, and that moving to the middle of the screen and back opens it again. The move away matters, because reopening while the pointer never left is a different case. For the floor, I set `17_tiny_attic_dialogue_movie_played`, probably so the attic's dialogue movie does not get in the way. Then I click `zoneFindChip`, wait, and expect `17_tiny_attic` on top of `App.screenStack`. Loading `17_zoom_floor` again should leave it on top with `zoneFindChip` hidden, which shows the taken chip stays taken while the close-up stays reachable.